The tri-state checkbox tree view no longer builds against the current node type. The node class now exposes its children, its parent and its full path as properties rather than the older getter methods. The bare `Description` attribute on the `CheckBoxes` and `CheckBoxesTriState` properties also no longer resolves cleanly. The control needs to build again with no change in behaviour:

- Checking a folder still pushes its state down to every descendant.
- Parents still show checked, unchecked or mixed according to their children.
- Per-folder and per-file check state is still recorded under the same lower-case full-path keys.

The tree view walks `MyNode` objects in three ways. It reads a node's children with `GetChildNodes()`, its parent with `GetParentNode()`, and its path with `GetFullPath()`. Those calls appear in four places:

- the refresh that marks a node checked when any child is checked and detects a mixed child state;
- the depth-first stack walk that copies a clicked node's `Checked` value and image to its whole subtree;
- the upward walk that sets each parent to image 2 (or 1 when tri-state is off) when siblings disagree;
- the file-state and directory-state bookkeeping, and the lookup that matches a child by `Text`.

The node type now offers these as properties: `VisibleNodes`, `ParentNode1` and `FullPath`. The method calls are what stop the file compiling. I am treating this as a mechanical migration, with every call site mapped one-to-one onto its property.

The key assumption is that `VisibleNodes` returns the same collection `GetChildNodes()` did. The name hints it might leave out filtered or hidden children. If so, the push-down would skip descendants. The mixed-state check would also ignore them, and a parent could show fully checked while a hidden child is unchecked. I need to look at how the node class fills that collection before relying on it. `ParentNode1` is an unclear name, but it is the only parent accessor the type offers. Using it keeps the upward loop's stop condition, a null parent at the root, exactly as it was. `FullPath` only has to return the same string `GetFullPath()` did. The code still calls `ToLower()` on it, and `FileFunctions.AddBackSlash` for directory keys. Stored `FilesStateIndex` and `DirectoryStateIndex` entries therefore keep matching, including any that were serialized earlier.

I am choosing direct substitution over two other options the code suggests. One is a local extension method named `GetChildNodes` that wraps the property. That would keep the file untouched, but it leaves a second spelling of the same idea. The other is caching `FullPath.ToLower()` in a local in the item-checked handler, where it is computed many times. That is tidier, but it mixes a refactor into a compile fix. The stack loop reads `Node.VisibleNodes.Count` and indexes it on each pass. That matches the old repeated calls, so iteration order and push order stay the same.

On the attributes, I am fully qualifying them as `System.ComponentModel.Description`. That matches the `DefaultValue` and `Category` attributes just above them, which are already written in full. It also removes any ambiguity with another `Description` type reachable from this namespace. I am not adding a using alias, because the neighbouring attributes don't use one either. Elsewhere, the grid helper that calls `dgv.SortColumns()` needs that extension to exist. It should re-sort by the previous column and direction only when the grid has a sorted column, has a data source, and has a sort order other than None.

A test should build a small tree and pin down four behaviours:

- Checking a root checks every descendant and sets `StateImageIndexForFiles` on each.
- With tri-state on, unchecking one leaf gives each ancestor image 2; with it off, they get image 1.
- Toggling a file records its state under the folder's lower-case full path, and toggling it back removes the emptied entry.
- Stale checked directory entries are removed once an ancestor on the current path shows image 0.

The node-lookup loop should still find a child by exact `Text` match. If `VisibleNodes` does turn out to filter, a test with a hidden child would expose the difference.